The tab-strip painting code names the rectangle that fills the strip to the right of the last tab `leftRect`, which reads as the opposite of what it covers. Rename it so readers don't misread the paint logic. Painting must stay exactly as it is.

In the tab control's paint routine, after taking `r` from `GetTabRect` for the last tab page, the code builds a `RectangleF` starting at `r.X + r.Width`, 5 pixels above `r.Y`, and spanning to `this.Width`. It then fills that rectangle with `backBrush`. The comment already says this fills the rest of the strip to the right of the last tab. The variable is called `leftRect`, though, which suggests the area left of the tabs. It invites confusion when someone adjusts the geometry. `remainingRect` matches the comment and says what the area is.

This is a pure rename. The coordinates, the fill call and the later `PaintTabText(e, foreBrush)` call stay the same, so rendering should not change. I'm doing the same kind of clarity rename elsewhere, such as `newEntry` to `child` in the config path walk and `width` to `columnLeft` in column resizing. No test beyond a build is needed, though a quick visual check of the strip wouldn't hurt.